Leech from a damage hit is being applied twice, and reaching full health wipes every pending leech, eitr and shield included. Leech should be credited once per hit, and full health should cancel only the pending health drains, not eitr or shield.

Right now, after a hit lands, the damage patch calls Register() and then sends two routed RPCs to the attacker's owner. The first goes to LeechSpellRpc or LeechRpc, depending on __state.Spell. The second goes to LeechTargetRpc with dealt, the spell flag and the packed target scope. That second call carries everything the first one does and more, so the owner is probably queuing the same leech twice. I'll drop the older, narrower call and keep LeechTargetRpc. Other code may still call or register the old RPCs, so that needs a look.

Separately, in the health tick, when room2 is at or below zero the code calls DamageNet.ForgetLeech(). That clears all four queues. Only the health queues, leechBody and leechSpell, have nothing left to fill, so only those two should be cleared. Tests should check that one hit adds one leech entry, and that at full health the eitr and shield queues survive while the body and spell queues empty.